Report and listing code that prints payslips and extra-pay receipts cannot get several things it needs from the payroll service. It needs one worker's payslips for a date range, a check for whether a worker has more than one active record in the same month, the company's preferences, the extra-pay receipt data in printable form, and every worker id with a given NIF across the company and its fiscal group. Without these, callers either duplicate the logic or cover only a single company when a fiscal group spans several.

The service already has the building blocks. ObtenerNominasDelPeriodo takes a start date, an end date and a worker id. GetReciboPagaExtra returns the extra-pay receipt. PreferenciaService exposes company preferences. The Trabajador entity knows whether it has more than one active record in the same month. So most of the need is thin delegation. I'll wrap the period query for a single worker and return a list, delegate the active-record check to the entity, and project the extra-pay receipt through TypeAdapter into a DatosReciboPagaExtraDto. This keeps callers off the repositories and keeps the domain rule in one place.

The part with real logic is gathering workers by NIF across a fiscal group. I read CodigoGrupoFiscal from the EmpresaLaboral first. The query then matches workers with that NIF who are either in the same company or in any company sharing a non-empty group code. I test for null and "" explicitly, not with string.IsNullOrEmpty, because the LINQ provider probably translates the plain comparisons more reliably. An empty code must not match every company that also has an empty code, which is why the guard is there. The caller passes in a list, and I add to it in place rather than returning a new one. That lets it collect ids over several calls. I materialise the ids with ToList before touching the list and skip ids it already holds, so nothing is added twice. If the company id does not resolve, GetById probably returns null, and I still need to check how callers handle that.

The service interface probably needs these signatures too. Tests should check three things. A worker with the same NIF in a sibling company of the group is included. With a null or empty group code, only the same company's workers are added. Ids already in the list stay there and are not duplicated.